The agent action handlers name their parameter with a single letter `a`. In the body component's `HandleAction` it is repeated in every type check and cast, which makes the dispatch hard to scan. The same goes for the BlackBoard delegate signatures, where the weapon-change handler's `a` and `b` hide which weapon is the old one and which is the new one. All of these should use descriptive names, with no change in behaviour.

`ComponentBody.HandleAction` takes an `AgentAction a` and branches on its runtime type: move, attack, jump and dodge-player. It stores the cast action in `ActionMove`, `ActionJump` or `ActionDodge`, or its `Target` in `agent`, and the dodge branch also sets `LockTime` to `Time.timeSinceLevelLoad + 0.3f`. Nothing is wrong with the logic. The problem is the name: `a` shows up in every `is` check and every `as` cast. I'm renaming it to `action` throughout the method body. I'm leaving the repeated `is`/`as` pairs alone, even though pattern matching would tidy them up, so the change stays a pure rename and is easy to review.

For consistency, the same rename applies to `HandleAction` in `ComponentBodyAI` and `ComponentEnemy`, and to BlackBoard's `AgentActionHandler` delegate. `WeaponChangeHandler`'s `a`/`b` become `oldWeapon`/`newWeapon`. That assumes callers pass the old weapon first, which I should confirm at the invocation site. Parameter names in C# are visible to named-argument callers, so I'll search for any `a:` usages. No behaviour changes, so the existing tests only need to compile and pass.